The clinic manager services still depend on the old DraleTec data model: they import the DraleTecModel namespaces and take a DraleTecContext. That model has been renamed HealthyPlus, so ClinicConfigService and its sibling services must build against HealthyPlusModel and HealthyPlusContext. This keeps the solution compiling and on one data layer.

ClinicConfigService currently takes a DraleTecContext in its constructor and imports DraleTecModel, DraleTecModel.ClinicSection and DraleTecModel.ConfigurationSection. The model project is now HealthyPlusModel, so these references have to move. The class names inside the namespaces, such as ClinicConfig, appear to stay the same. I mean to swap the using directives and the constructor's context type, and leave everything else as it is: the base call still passes db, mapper, errorLogger, httpContextAccessor and externalLogService. Doing this as a plain rename is less risky than adding aliases or a shim over the old context.

This file also has two using directives that look unneeded: ClinicMangerService.Services.BaseBusinessService, since this class derives from BaseService, and ClinicMangerViewModel.ConfigurationSection. I'll drop both. That assumes nothing in the file's other parts still needs them, so I'll let the compiler confirm. The same swap applies to the group, locker, branch, role-permission and medicine services, and to the new mapping profile that imports the HealthyPlus namespaces. The DraleTecCore and DraleTecCommonHelper imports here keep their names for now. A build plus resolving the service from DI is the check: the container has to supply a HealthyPlusContext to the constructor.